A character can load and equip items, but nothing turns that equipment into a visible model. We need a character to assemble its 3D model from the gender's bone skeleton asset and attach every equipped piece to it. Bundles load asynchronously, so building must wait until everything is ready. The result must expose the neck bone, start an animation, apply the character's scale for the world type, and tear down cleanly. Without this the wait room and game worlds cannot show players at all.

Today a character loads its inventory and places items into slots by ID; the existing test checks that slots 6 and 1 end up holding 3005 and 3003. A slot item has an ID but never gets rendered, and there is no path from the character to the bone skeleton bundle (for a female character the test uses playermodel/bonesbase_girl.unity3d) or to the equipment bundles under equipments/<id>.unity3d. Because bundle loading is step-driven, building has to be safe to call before the assets arrive.

I'll have BuildModel check whether every item and the bones are ready. If not, it leaves Model null and returns; once AreItemsReady turns true, a second call builds the model. Retrying this way fits the engine's stepping better than a blocking load. The model instantiates the bones prefab, finds bip_Neck as NeckBone, parents each slot's piece under the model transform, sets a CurrentAnimation, and scales by world type, 0.95 in the wait room. Face-type elements such as 3003 in slot 1 also need a CurrentRenderer taken from their MeshRenderer. DestroyModel must drop the character's model and each slot's model. Since destruction is deferred, those references are only null after a frame.

The test writes small fake prefab bundles through a helper, steps until the items are ready, and checks all of this: Model is null on the first call, then the neck bone name, a non-null animation, the scale, the slot-3 parent, the face renderer, and cleanup after one frame. The slot-3 check uses == null so the engine's overloaded equality applies.